The quote-doubling helper for DataTable row filters exists twice. The consolidation code in QuickRecovery that filters out duplicate instances, storage groups and volumes carries its own private copy of EscapeFilterValue. CQRValidationStep already has an identical one. Two copies can drift apart, and then a name with an apostrophe could break a filter in one place but not the other. The wanted outcome is one shared escaping routine that both classes use, with unchanged filtering behaviour. The test helpers that print DataTable rows are duplicated the same way across several test classes and should be shared too.

Today FilterDuplicateVolumes in the consolidation class builds Select filters on InstanceInfo, ObjectDetails and SnapVolumes. It compares ApplicationName, SubObjName and VolumeName against values read from the detail rows. Each value goes through a private static EscapeFilterValue at the bottom of the class. That helper returns null unchanged and otherwise doubles single quotes. CQRValidationStep has a private method with the same name, the same comment and the same body, so the logic lives in two places.

I could turn the consolidation copy into the shared one, or move the helper to a new utility class. The least disruptive choice is to keep the CQRValidationStep version, which already documents the O'Neil example and the null case. I widen it from private to internal and call it as CQRValidationStep.EscapeFilterValue from the consolidation code. Then I delete the local copy. Internal keeps it inside the assembly. This probably works because the two classes appear to share an assembly and a namespace, but I should confirm that before relying on it. Behaviour does not change: both bodies are the same, so null values and names containing quotes filter exactly as before.

The test classes each define a Rows helper that joins column values with "/" and rows with " ". Some sort the rows as text and some keep them in order. I move that into one DRPage.Rows that takes the rows, a sorted flag and the columns. Each caller keeps its current ordering, and CloneCommitTests keeps its registry-prefix Replace. A test should check that a group or volume name containing an apostrophe still matches in the duplicate filters and does not throw.